In the line controls of the personalisation screens, the variable that holds the index of the final sibling is named `items`, which reads like a count. That makes the positional border logic, and its comment, easy to misread. I'd like it renamed so the code says what it means, with no change in behaviour.

The load handler finds the control's position with `IndexOf(this)` on the parent `Panel`'s `Children`. It stores `Children.Count - 1` in `items`, then picks a border. Index 0 gets a full border with a rounded top-left corner. An index equal to that value gets no top border and a rounded bottom-left corner. The name is the problem: `items` suggests the number of children, but the value is the index of the last one. So `index == items` looks like an off-by-one when it isn't. Renaming it to `last` makes the comparison read correctly. I prefer this to rewriting the check as `index == Count - 1` inline, because it keeps the diff small.

The comment mentions the variable by name, so it has to change with it ("index 0 equals last 0"). The sibling control has the same block and gets the same rename. Behaviour stays the same. A single child still takes the first branch. The style is still applied only once, at load.